Some locals in the image-handling code of DYMO.CALROREX.Runtime carry numbered, uninformative names, such as a Graphics object called g2 in a bitmap color-matrix routine. I want these renamed so the code reads clearly. Behaviour must not change: this is readability only.

The routine creates a new Bitmap the size of the original and gets a Graphics from it with Graphics.FromImage. It builds a ColorMatrix, sets it on the image attributes, draws the original into a full-size rectangle in pixel units, disposes the Graphics, and returns the new bitmap. The Graphics variable is named g2, but there is no g1 here, so the "2" tells the reader nothing. The name "graphics" says what it holds and matches the style of "original" and "newBitmap".

This is a local rename inside one method. Nothing outside the method can reference the name, so no callers change. I am leaving the explicit Dispose call as it is rather than moving to a using block, so that control flow and disposal stay exactly the same. The deserialization code that uses a variable named bi2 for a BitmapImage gets the same kind of rename, and its Freeze call stays in place. No new test is needed beyond the existing ones still compiling and passing. If anything, a test could check that the returned bitmap keeps the original's width and height.